When a user who is not logged in opens the documents screen for a case, the documents that were passed in never show up, and the loading state may probably stay on. Separately, a null API response surfaces no alert. Both cases should show something sensible to the user.

In OnViewAppearing, the not-logged-in branch calls base.OnViewAppearing and returns early. This skips the fetch and everything after it. Probably only the fetch path populates the list and clears IsLoadingDocuments. So a guest sees nothing, even though the Case already carries documents. Since no fetch follows, I'll set IsLoadingDocuments to false and call SetDcoumentList(Case) before returning. That way the view shows what it was handed. I'll keep the oddly spelled method name as it is. I still need to check that SetDcoumentList copes with a Case that has no documents.

In the response handler's failure branch, reading response.Message throws when response is null. The catch then only logs it, so the user gets no alert. I'll also check whether that throw skips OnApiCallCompleted. Null-propagating and falling back to AppResources.SomethingWentWrong keeps the alert and the normal completion path. I'll confirm that resource string exists. Tests should cover two things. First, a logged-out appearance populates the list with loading off. Second, a null response shows the generic message.